When a link to the event admin page is followed inside the app, the "Add Event" label stays on screen even though it does not apply to the web content being shown. It should hide while that page is open and reappear after pressing back.

The test follows the EventAdmin link with Phone.FollowLink and presses back through MainActivity.OnBackPressed. It checks that the same page stays the current screen and that the address returns to the details address. A second back press leaves for SocialPage. Nothing today checks what happens to the "Add Event" label during that navigation. The label probably stays visible the whole time, because its visibility is probably set once and never updated when the embedded browser moves to another address.

The fix belongs in the page code, probably in a handler that runs whenever the web view's address changes, so that a forward link and a back press both update the label. Hiding it only in the link handler would not bring it back on back navigation. The test should pin down both states on the same page instance, found through Phone.LabelWithText: IsVisible is false after the link is followed and true again after the first back press.